The capacity clash check misses one case. A slot that starts before a booked slot and ends after it is not flagged, because the check only looks at whether one slot's start or end falls inside the other. So an order can be scheduled right over an existing booking. Any form of overlap, containment included, should count as a clash.

Right now the loop over arrCapData.arrTimeData counts a clash in two cases. The first is when tmData.dtStart falls inside tmDataLoop as a half-open interval. The second is when tmData.dtEnd falls inside it as a closed interval. A tmData that starts before tmDataLoop.dtStart and ends after tmDataLoop.dtEnd meets neither test, so a long slot over a short one returns no clash. I'm adding a third disjunct for containment, tmData.dtStart <= tmDataLoop.dtStart and tmData.dtEnd >= tmDataLoop.dtEnd. I'm not rewriting the whole thing as a single start-before-end overlap test, because that would also change the boundary behaviour. Today 10:00–11:00 against 11:00–12:00 clashes through the closed end check, and 11:00–12:00 against 10:00–11:00 does not. I want that asymmetry left alone.

The same gap exists in AdvanceScheduling's booking check, which uses a strict > on the end side, so it needs the same containment disjunct. The comments in both places need updating too. A test should invoke CheckForClash with a 9–14 slot against a 10–11 booking and expect a clash. It should also cover 11–12 against 10–11 with no clash, and confirm that a booking on a different work centre is ignored.